In the tree-list cell-data method of the STX variable selection dialog, the local holding the column's field name is called `text`. The name does not say what it holds, which makes the Id/Name/ObjectID/Address/TypeName dispatch harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

The method reads `info.Column.FieldName` into a local named `text`. It then compares that local against "Id", "Name", "ObjectID", "Address" and "TypeName", and sets `info.CellData` to NodeID, Name, ObjectID, Address or TypeName to match. An unknown name leaves CellData unset, as the comment above the code says. The generic name `text` hides the fact that this is a column field name, so I am renaming it to `fieldName`. That matches the property it comes from and the wording of the comment.

I considered rewriting the chain as a switch, since the repeated ifs with early returns invite it. I am keeping this to a rename, though, so the string comparisons, their order and the unset-on-unknown case stay untouched. Nothing outside the method uses the local. A test should pin down that each of the five field names still yields the right value and that an unknown name leaves CellData unset.